The hexagon grid control has two problems. First, its color matrix can't be assigned until a matrix already exists, so the first assignment fails when comparing lengths. Second, un-highlighting a hexagon always gives it the thin gray border, even when the grid isn't in StrokeFilled mode, where hexagons are drawn with a border in their own color. A deselected hexagon should look exactly as it was drawn.

The setter for the hexagon colors compares the incoming matrix with `coloresHexagonos`: the outer length, then the length of row 0. When no matrix has been stored yet, reading `this.coloresHexagonos.Length` dereferences null, so the very first assignment can't go through. I'll accept the value whenever the current matrix is null and keep the existing size check otherwise. The setter still doesn't redraw, so new colors still appear only on the next `dibujaMalla` call. The check still looks only at row 0, so a ragged matrix can pass. I'm leaving that as it is, but the comment must describe it accurately.

`regresaColorHexagono` always resets the stroke to gray (220,220,220) at 0.5. Judging by its current comment, fillPolygon uses that border only in StrokeFilled mode and otherwise strokes the polygon in its own color. Rather than store the original stroke somewhere, I'll branch on `strokeFilled`. In StrokeFilled mode it keeps the gray 0.5 border. Otherwise it reuses `poligonoTemp.Fill` at thickness 1. I believe fillPolygon uses 1 there, but I should confirm it. A test should check that a deselected hexagon in non-StrokeFilled mode ends with Stroke equal to its Fill, and that assigning colors to a fresh control succeeds.